The Art-Net control code and other callers still use the old name DmxChannel and its method names ResetState, SaveXmlState and Load, which the SceneData class does not have. So that code does not build. It should compile and behave the same, with no rewrite of those callers.

SceneData, a RenderState subclass, exposes Reset, SaveXml and LoadXml, plus the copy logic that carries over IsEnabled and a cloned Command. The Art-Net control, ArtNetController2, probably still refers to the type as DmxChannel and calls ResetState, SaveXmlState(file, element) and Load(file, node). None of these names resolve today. I could rename every call site, but two other files in this cleanup take the alias route, with ControlConditionAction mapped to SpecialCommand and CopyableItem to SceneCopy. So I add a global using that maps DmxChannel to SceneData. I also add three thin forwarding methods that only delegate, so there is one real implementation each for reset, save and load.

Load returns LoadXml's bool unchanged. The element and node parameters are fully qualified with System.Xml so I don't depend on the file's usings. Being a global alias, DmxChannel must not clash with an existing type of that name elsewhere, and I still need to check that. A test should create a DmxChannel, save it through SaveXmlState, and load it back through Load. It should assert the same state and return value as calling SaveXml and LoadXml directly, and check that ResetState matches Reset.